Two touch problems on the main screen need fixing. A sideways drag on a discover row does not move that row or bring further items into view. A tap on the already-selected tab at the top can fall through to the list item behind it and open it. Rows should scroll sideways while vertical drags still move the page, and taps on header or footer controls should never reach items behind them.

In the page builder, each featured and pictures section makes its FloatX scroll at the default depth and with no direction gating. A horizontal drag therefore either loses out to the page's vertical scroll or is never offered to the row first. I will add one helper that builds these rows in front of the page at a small negative z, with moveOnlyAfterDirection set, so up-and-down drags still reach the page. The footer and the pause-object header also move forward so presses land on them before the list. The selected tab's button is disabled, and GSButton.touchBegan currently returns false when disabled. That lets the press pass through to itemTap behind it. A disabled button should instead hold the touch without showing a press or clicking. touchMoved must then keep pressed false while disabled.

The tests should pin down two things. A drag from x 1000 to 200 at y 550 must bring [inapp 1004] into view. A tap at the collection tab must log no itemTap and keep "New puzzles" on screen. ScrollDown's wait goes from 60 to 150 frames, because a press on a page that is still moving only stops it.